The helpers behind the sales list report (Web_SaleListReport) and the order search (Web_SearchOrder) sit in namespaces that do not match the code that uses them, CarpaServer.AC and CarpaServer.Vch.Combination. Pages and data sources elsewhere cannot find them by their plain names. Both helpers should resolve from where they are used, with no extra qualification, and should keep their names and the procedures they query.

SaleListReportHelper and SearchOrderHelper are thin DataSourceHelper subclasses. Each passes a DbHelper and a fixed procedure name, "Web_SaleListReport" or "Web_SearchOrder", to the base constructor. The logic is fine. The only trouble is where the types live. SaleListReportHelper is declared under CarpaServer.AC and SearchOrderHelper under CarpaServer.Vch.Combination. Code that refers to them by simple name from CarpaServer or CarpaServer.Vch probably fails to resolve them. I could add using directives or full qualification at every call site. Moving the two classes is simpler: SaleListReportHelper goes into CarpaServer and SearchOrderHelper into CarpaServer.Vch. I'll put them at the end of the file and leave the class names, summaries and procedure names as they are, so each helper still queries the same procedure as before.

There are risks. If another type named SaleListReportHelper already exists in CarpaServer, or one named SearchOrderHelper in CarpaServer.Vch, the move causes an ambiguity, so I still need to search for that. Any caller that names CarpaServer.AC.SaleListReportHelper or CarpaServer.Vch.Combination.SearchOrderHelper in full, or imports those namespaces only for these types, has to be updated. An import of a namespace that no longer holds any types could also break the build. The real check is that the project compiles and that each helper, built from its new namespace, still hands its original procedure name to DataSourceHelper.